The customer quote email is built with named arguments (entity name, usage type, table record id) that no longer match how emails are described elsewhere. The quote email should say plainly which PDF template it uses and which record it comes from, like the purchase quote email, so it stays linked to its quote.

The quote email builder constructs an EmailModel for the customer, passing "Quote" as both entityName and usageType, and the quote's Id as tableRecordId. The purchase quote builder does the same job with a different set of names: recordType, noteUsageEntityName and noteTableRecordId. Two callers use two vocabularies for what is probably the same three facts: the PDF template to render, the entity the email comes from, and that record's id. I am aligning both on one set of names, pdfTemplateName, fromEntityName and fromTableRecordId, rather than keeping per-caller aliases on EmailModel. Aliases would let the naming drift again.

The values stay as they are: "Quote" for the template, "Quote" as the source entity, and Entity.Id as the record id. Only the argument names change. The EmailModel constructor has to accept these names. Any other caller still using the old names needs a look. A test should check that a quote email carries the "Quote" template and source entity and the quote's own Id, so the email can still be linked to that quote.